Settings can only be read from App.config today. A back end cannot keep a value in the database and read it back later. Callers need Settings.SetAppSettingDB and Settings.GetAppSettingDB<T> to store, overwrite and read typed settings. A missing key, a wrong type or an overlong value must not throw.

Right now Settings offers Server, GetAppSetting and GetConnectionString, all backed by the configuration file. Nothing persists a value between runs. I'm adding a write that reports success as a bool and overwrites an existing key, plus a generic read. The store probably sits behind the UTLDbContext connection. I'll record each value with its type, and a read only returns it when the requested type matches exactly. Converting on read would quietly turn an int into a long, so reading "Limite" as long gives 0L. A key that was never written gives default(T). A value of 501 characters is refused with false rather than throwing.

The example program should write and read back a timestamp to show the round trip. The tests pin down overwriting "Tentativas" from 3 to 5, the type-mismatch default, the missing-key null and the rejected long string.